In the std interop structs, NativeCellA.CopyFrom and NativeCellB.CopyFrom forward to Module1 helpers with unreadable three-letter names (agk, agr). Their doc comments repeat those names too, so a reader cannot tell what each call does without tracing into Module1. The wanted outcome is that these call sites and their comments name the operation being performed. This matters because the same opaque naming across the interop layer makes it hard to review and maintain.

Today NativeCellA.CopyFrom casts both raw pointers to ResolutionAllocator* and passes them, in the order given and without checks, to Module1.agk. NativeCellB.CopyFrom does the same with ByteAllocator* and Module1.agr. The XML doc comments cite the same short names, so they explain nothing. The wider effort renames Module1's opaque helpers to descriptive names, such as DescriptorAllocatorAllocate, IteratorBaseAuxGetContainer and AnsiStringCStr. These two targets look like copy construction of the allocator types, so I'm calling them ResolutionAllocatorConstruct and ByteAllocatorConstruct. That matches the existing *Construct pattern, such as IteratorBaseAuxConstruct.

I'm only renaming at the call sites. I'm not touching the pointer casts, the argument order or the unsafe signatures, so behaviour stays identical. The doc comments must be updated along with the calls, or they will go stale. The definitions of agk and agr in Module1 have to be renamed in step, and I still need to search the project for any other callers so nothing still refers to the old names. A build is the real check here. A small test could confirm that CopyFrom still hands the left and right pointers through in the same order.